Three player-facing problems need fixing. Pressing the staff window key while that window is open jumps to the catalogue instead of closing it. Refilling the wooden bucket never awards Foraging XP. The player's NPC interaction check needs to call NpcCheckInteraction differently. Window keys should toggle their own window, since the catalogue opens only from its HUD tab. A refill that actually tops the bucket up should grant XP.

In the window-key handling, after the other keys are checked, a KeyInputStaffToggle branch opens GameState.CatalogueWindow whenever the state is not already the catalogue. So a second press of the staff key, meant to close the staff window, sends the player to the catalogue. The catalogue should have no key of its own and should open from its HUD tab, so I am dropping that branch rather than adding a state guard. The staff key then goes through the same open/close path as every other window key. A test should press each window key twice, StaffWindow included, and expect Playing afterwards. It should also open the catalogue by clicking its tab and close it with Back.

The bucket refill calls ChangeResistance(100f, base) and only then checks whether GetResistanceLeft is below GetBaseResistance. After the refill that is always false, so the XP never comes. I am capturing that comparison as notFull before the refill. Refilling an already full bucket then still gives no XP, which is the intended edge case. When the game isn't running an event, the NPC interaction lookup calls NpcCheckInteraction(npcScripTemp.GetNpcIdType). I am passing false as its second argument. I still need to check what that parameter does and how the other callers use it.